The date, MP type, slot and group captions on the BG data condition panel are hard to read or invisible when the panel sits on a dark background. The same goes for the "~" between the two date pickers. These captions sit next to the date range, MP type, slot and chart group selectors. Users need them to know which selector is which. All five should be clearly readable on the dark theme, without changing the panel's layout or behaviour.

In BGDataCondition, the captions are plain Label instances created inline: lb_Date, Label3 (the "~" separator), lb_MPType, lb_Slot and lb_Group. They set only Location, AutoSize and, for Label3, Text. None of them sets ForeColor. So each label takes whatever foreground it inherits, probably the default dark control text. Against the dark surface this control appears on, that text almost vanishes. The combo boxes and date pickers draw their own chrome and stay visible, so only the labels suffer.

The narrowest fix is to set ForeColor = Color.White in each label's object initializer, next to the existing Location and AutoSize settings. I could instead set ForeColor on the container and let the children inherit it. But that would also change how the ComboBox, DateTimePicker, SlotComboBox and ChartGroupComboBox render their text, and I don't want to touch the input controls. Setting it per label keeps the effect limited to the captions. I'm leaving positions, sizes and the "~" text exactly as they are.

One thing to check is where else this control is hosted. If any host uses a light background, white captions would become unreadable there, so it's worth probably confirming that every usage is dark. Label3 is easy to forget because it has no descriptive name. A quick visual check should confirm all five labels render white, including the separator, and that the input controls look unchanged.